Looking up a group that does not exist crashes instead of answering "no such group". Reading a group id by a name that is not stored, or a group name by an id that is not stored, throws rather than returning 0 or an empty string. Adding a group also hides insert failures: the error is swallowed and an id is still handed back for a row that was never written. I want lookups of absent groups to return 0 or an empty string on both FireBird and mySQL, and a failed add to report its error and return 0.

Both ReadGroup and ReadGroupName, on the MySQL and the Firebird branch, take the result of ExecuteScalar and call ToString on it before converting. When the select matches no row, ExecuteScalar returns null, so that ToString call throws a NullReferenceException. The doc comments only promise 0 or an empty string when the database cannot be opened, so today "not found" has no defined result at all. It simply blows up in the caller.

The smallest fix is to stop calling ToString on the raw scalar. For the id, I pass the object straight to System.Convert.ToInt64, which returns 0 for null. For the name, System.Convert.ToString gives an empty string for null. This keeps the found case behaving as before and makes the missing case match the values already used for an unopened database. I prefer this over wrapping each call in a try/catch, which would also hide real database errors, or adding explicit null checks on every branch. I am assuming Id_Group is never NULL in a stored row. Convert.ToInt64 would not map a DBNull to 0 the way it maps null, so that path still needs a look. I also update both doc comments so they say a missing group yields 0 or an empty string.

This matters for adding groups. addGroup currently swallows any insert error with an empty catch and still returns the Id it computed, so a caller believes a group exists when it does not. Once ReadGroup can answer "not found" cleanly, I can make a failed insert show its error in a MessageBox and set myGroup.Id_Group to 0. The function then returns 0, and its doc comment needs to say so. Both insert branches in that method need the same treatment.

A test should run on both FireBird and mySQL. It should check that ReadGroup on an unknown name returns 0. Then it should attempt an add with a GroupDescription of 300 characters, which should make the insert fail, and confirm that the add returns 0 once the dialog is answered. Finally, ReadGroup should still return 0, proving nothing was half-stored.